The configuration grouping code carries needless temporaries: a misspelled local that exists only to be copied into configGroup when a child grouping is created, and a throwaway local in the clone loop. This is readability cleanup with no behaviour change, so the code is easier to follow and review.

When the path walk finds no child grouping under a name, it builds a ConfigurationGrouping into a local called configuationGrouping (misspelled), sets OwningConfigurationGroupings to the current configGroupings, and then copies it into configGroup before storing it in ChildConfigurationGroupings. The extra name adds nothing, so I will assign the object initializer straight to configGroup. Likewise, the clone loop puts pair.Value.Clone(transactionManager) into c only to store it in the dictionary. I will store the clone directly.

Order matters. The initializer still runs before configGroup is used, and the child is still put into ChildConfigurationGroupings before configGroupings moves to configGroup.ConfigurationGroupings, so the owner link that passes count changes up stays intact. The later reattachment of cloned children is untouched. The same kind of tidying goes with this in the comparison code, the value Equals, the string regex and the value indexer. Existing tests for creating nested groupings and cloning should pass unchanged. A check that a new child's owner is the parent collection is worth keeping.